The hyperlink click handler on the registration link page is misspelled as "ReqistrationRequestNavigate" (a q where a g belongs). The typo makes the handler hard to search for and looks careless. Rename it to the correct spelling while keeping the hyperlink working.

RegistrationLinkPage has a private handler, ReqistrationRequestNavigate, that takes a RequestNavigateEventArgs. It starts the default browser because a Hyperlink outside a navigation host does not open its target by itself. The constructor comment says InitializeComponent loads XAML that wires the Hyperlink to this handler by name. So the handler is bound by string in markup, and renaming only the C# method would break that binding. I rename the method to RegistrationRequestNavigate and correct the constructor comment that repeats the old spelling.

The RequestNavigate attribute in the page's XAML also has to change to the new name. It is probably in the matching .xaml file, which still needs a look. If it is missed, the page probably fails at build or load time rather than quietly at runtime. I should also search the project for any other use of the misspelled name. A test should show that the page still builds and loads, and that clicking the hyperlink still reaches the handler.